The transaction overloads on the IMS institution data-access interface name their SqlTransaction parameter "sp", which reads like "stored procedure" and misleads callers and implementers. The parameter should be named clearly as a transaction, consistently across the interface and the data-access classes, so the code is easier to follow.

IIMSInstitutionDal declares three overloads that take a SqlTransaction: Create_IMSInstitutionInsert, Create_IMSInstitutionUpdate and Create_IMSInstitutionDelete. Each calls that argument "sp". In these data-access classes the same letters sit next to stored procedure names such as storedProceName and procname, so "sp" invites misreading. Renaming it to "transaction" keeps every signature, overload and return type as it is. Only the name changes. Callers that pass the argument by position are unaffected. Any that pass it as a named argument (sp: ...) would break, so I should search for those.

The implementing class has to follow, and so do its sibling classes, such as the depart and know-node DALs; in the know-node DAL an XML doc param tag also names "sp" and needs renaming. While I'm in those bodies, I'm replacing the magic DataAction values 0, 1 and 2 with EnumDataAction, which means adding a using for Innovation.Common. I'm also dropping the temporary result variables. A test should pin down that each DataAction still sends the same integer to the procedure, and that inserts still return the scalar ID.